GetChanges misbehaves when T is a value type. Items that exist only in the second sequence, or that differ from their match in the first, should be returned. Keys that exist only in the first sequence should be left out. Because unmatched entries come back as default rather than null, new items can be missed, and defaults from removed keys can show up as changes.

Today GetChanges zips both sequences by key through ZipByKey. It keeps an entry when previous is null or previous differs from current, and then calls NonNull to drop entries whose current is null because the key existed only in first. That only works for reference types. For a value type, ZipByKey probably fills a missing side with default, which is never null. A brand-new key then passes only if current happens to differ from default. A key that exists only in first can yield a default current that NonNull does not filter.

I'd rather not constrain T to class or switch to a nullable wrapper, since that would break value-type callers. Instead I'll decide membership by key. I build HashSets of the keys from first and second, keep an entry only if its key is in second, and count it as changed if the key is missing from first or the values differ. This adds one more enumeration of each input, which the existing multiple-enumeration suppression already allows. NonNull stays, and it still drops null items of reference type from second. Tests should cover ints and structs: a key new in second that equals default, a key only in first, and equal versus changed matches.